The master-list import tests cover every format in the import window except the RP dBase format ("Plik RP...."). That format reads a .DBF file, and the test helpers can only write text and spreadsheet files. I want the RP import tested like the others, from a small generated file with known rows, so a regression in the dBase path is caught instead of slipping through.

The RP format goes through Tabela_Select_DBFIV. It takes the table name from the file name without its extension and the folder from OpenFileDialog1.FileName up to the last separator. It reads fixed fields: ID, ID_TOWARU, KODKR_1, NAZWA, ILAKT, CZLNT, DATZK, DATWZ, and whatever the "Pole dodatkowe" registry value names. A test therefore needs a real dBase III/IV table on disk. I'll write a small helper that builds one byte by byte rather than pulling in a library. It writes the 32-byte header with record count, header length (32 + 32 per field + 1) and record length (1 + sum of field lengths), then one 32-byte descriptor per field, the 0x0D terminator, and then the rows. Each row starts with a blank deletion flag. Numbers are right-aligned and everything else is right-padded. Text is encoded in code page 1250 so Polish names like "Mąka" survive. The file ends with 0x1A.

The folder cut used a hard-coded "\"; I'll switch it to IO.Path.DirectorySeparatorChar. The test should call the file RP0001.DBF so the table name is a legal identifier. It should check the row lands as KOD1 5900001, KOD2 RP-7 from NRTOW, quantity 12,500, and date 2026-02-03. That assumes "Pole dodatkowe" is set to NRTOW, which still needs a check. Leftover dialogs from earlier tests could block the next import, so Nowa_Inwentaryzacja will also close stray forms first.